The throw stunt mechanism no longer reacts to the renamed car and special-type broadcasts. The projectile has to return to its locator whenever the car is reset at the start point. Throwing has to begin when the special type starts being used. Without this the stunt is broken.

ThrowSM listens for two broadcasts. It calls ResetProjectile when the CarBroadcast content equals CarAndCamera. It calls StartThrowing when the SpecialTypeBroadcast id equals Use. The broadcast enums are being reworked across the project. The car reset event is now ResetOnStartPoint, and the start of a special-type use is now BeginUse. ThrowAtTargetSM and AddOnPlayer are getting the same treatment. ThrowSM still compares against the old values, so it has to follow. If the old members were left as aliases, the code would still compile but would drift from the new naming. If they are gone, it simply fails to build.

The fix is to switch both comparisons to the new members. ResetProjectile and StartThrowing stay as they are. I should check that BeginUse fires only once per activation, because StartThrowing should probably not restart mid-throw. A test should check two things: the projectile returns to its locator after a start-point reset, and throwing starts on BeginUse.